Other parts of the program name grouping and experiment types that the two configuration enums in Agilent.AriaMx.Configuration do not define. On the grouping side these are well, dye, error bars by sample or by target, and the relative, absolute and no-dummy quantitation modes. On the protocol side these are end point, real time PCR and melt, the genotyping and gene quantification protocols, the high resolution melt variants for 96 and 384 wells, and self test. Code that picks an analysis by protocol cannot refer to these types, and new analysis tests cannot run. Both enums should define them, each protocol with a readable description.

The first enum in this file lists ways to group the analysis. Its last member today is Data, which groups by plate and gives one chart view per plate of the run data. The second enum lists experiment protocols. Each member carries a System.ComponentModel.Description attribute with a display name, and the list ends at StandardCurveAlleleExperimental. Code that uses these types refers to enum members by name, and both enums stop short of what that code asks for. On the grouping side, it needs grouping by well and by dye, error bars grouped by sample or by target, and the quantitation modes. On the protocol side, it needs the end point, real time and melt kinds and the named protocols.

The cause is simply that the members do not exist, so the fix is to declare them. One alternative would be to fold the new cases into existing members, for example to treat HRM as a kind of melt. That would lose distinctions the analysis-by-protocol selection probably depends on. The 96 and 384 well HRM protocols, and the generic and non-generic ones, are separate cases for a reason. Another alternative would be separate new enums. That would split one concept across types and force callers to switch on two things, so I extend the existing enums instead.

I append every new member after the current last one in each enum. Existing members appear to carry no explicit numbers, so their implicit values do not shift. That matters if anything stores or serializes these values as integers, which I should check. I keep the spellings the callers use, including BY_SAMPLE, BY_TARGET and SNP_GenotypingProt, even though they break the casing of their neighbours. The reason for those names is unclear, but renaming them here would break whatever refers to them. Each new member gets a summary comment in the same style as its neighbours. Each protocol member also gets a Description, so any UI that shows descriptions has text for it.

One edge case: GenericHRMProtocol, HRMProtocol, GenericHRM384Protocol and HRM384Protocol all share the description "HRM". Going from value to description is fine. Any code that maps a description back to an enum value would be ambiguous, though, and would probably resolve to whichever member it finds first. I need to look at whether such a reverse lookup exists and whether these protocols reach it. HRM itself is described as "High Resolution Melt", so it stays distinct.

Alongside this, the analysis result classes are moving to AnalysisResultType names such as StandardCurveAnalysisResult, ThresholdAnalysisResult and ErrorBarsAnalysisResult. Those enums live elsewhere, so that is a separate edit. Any switch statements over these two enums may need new cases, or at least a sensible default, so new members do not fall through silently. That also still needs a look.

The new analysis tests drive plate run data through the analyses that are chosen by protocol, so they should compile against these members and exercise the selection. A focused test should also check two things. First, each new protocol member resolves to its expected description. Second, the existing members keep their integer values after the additions.